Two bridge operations report success when they have failed. When opening an application for edit, if the file name matches none of the entries in the engine's valBlock, the method goes on anyway. It then sends the status and mode calls using whatever m_AppId held from before, so it can put the wrong application into edit mode. The save path returns true once a local service is found, even if the engine answered either set-property call with an error. Callers need an honest false in both cases.

In the edit path I parse RespObj, walk ValBlockArr, and compare fileName against each row's first element. On a match I take lstDevices[i].Id into appId and m_AppId. When nothing matches, the loop just ends. appId stays 0, m_AppId keeps its old value, and the later edit-status and mode calls act on that stale id. The fix is a local flag that the match sets. If it is still clear after the loop, I return false before any edit command is sent. I considered checking appId == 0 instead, but a real device id could probably be 0, and a flag states the intent plainly. The index-alignment assumption between valBlock and lstDevices stays as it is. I am only rewording the comment about the no-match outcome.

In the save path, the AppSaveToLocation set-property result is assigned to res and then overwritten without being looked at. After the Save command, retVal is set to true unconditionally. I will check the first reply with IsResponseError and return false on an error, so we never save to a location the engine rejected. For the second reply, retVal becomes !IsResponseError(res). The comment above it needs updating to match. I still need to confirm that IsResponseError treats a null or empty response as an error, since SendBridgeCommand might return that.

Tests should cover three cases. In the first, valBlock has no matching name: the method returns false, no edit commands are sent, and m_AppId is unchanged. In the second, the location call returns an error: the method returns false and Save is never sent. In the third, Save itself returns an error: the method returns false, while a clean run still returns true.